The spreadsheet helper tests in SpreadsTests build FarPoint grids, panels and forms on whatever thread xunit hands them. Under Mono's Windows Forms on Xvfb that causes trouble. A window belongs to the thread that made it. All synchronization contexts in the process post to a hidden control owned by whichever thread first made a control. Once these tests share a run with other form tests, they can tie that control to a pool thread that never pumps, or touch forms from the wrong thread. I want every form-making test to run on one UI thread so the suite behaves the same in any order.

Right now each test in SpreadsTests runs its body straight on the xunit worker thread. That includes GetImageDrawsTheUsedCells, GetMaxPrintableRowsHidesRowsUntilOnePage, the name plate and test setup panel tests, SaveToExcelWritesAnXlsThatReadsBack, the sheet copy test, the selection test and the translation test. The body creates an FpSpread through NewGrid or a panel factory, and sometimes starts a Windows.Forms.Timer. Xunit gives no promise about which pool thread that is, and it can change from test to test.

Under Mono's Windows Forms a window is bound to the thread that created it. Every WindowsFormsSynchronizationContext in the process posts to a single hidden control, and that control is made by the first thread that creates any control. If a spreads test happens to be the first to make a control, that hidden control lands on a pool thread that never pumps. Work posted through the context, such as a BackgroundWorker's completion, then never runs in later tests. The save-to-Excel test has its own hazard: it relies on a Windows.Forms.Timer to accept or close the save dialog and the message after it. That only works on a thread that pumps messages while SaveToExcel runs its modal loop.

ProgressAndKeyboardTests already has a private OnUi helper. It keeps one STA background thread and feeds it actions from a BlockingCollection. It waits up to 30000 ms and rethrows the captured exception through ExceptionDispatchInfo. That is the right idea, but it is private to that class, and two private copies would mean two UI threads, which brings back the same cross-thread problem. So I am moving it into a shared Friend class, UiThread, with a single Run method. ProgressAndKeyboardTests.OnUi becomes a one-line forward to it, and FormsAndControlsTests uses it too, starting with ResizeFormTakesThePercentOrPixelRowOfItsName. I also add one thing the old helper lacked. When the thread starts, it first sets a new WindowsFormsSynchronizationContext, so the hidden control is created on this pumping thread before any test can create it elsewhere. A class-level fixture or collection attribute could not help here: xunit would still run the bodies on pool threads, and only an explicit dispatch fixes the owning thread.

In SpreadsTests the change is mechanical. Each test body moves inside UiThread.Run(Sub() ... End Sub) unchanged, and the assertions stay as they are. Assert failures are thrown inside the lambda, captured, and rethrown on the xunit thread with their original stack, so failures still report normally. The Using blocks, the Try/Finally that stops the answer timer, and the culture save and restore in the translation test all run on the UI thread. That matters for the translation test: it sets Thread.CurrentThread.CurrentCulture, which now changes the UI thread's culture, and its Finally puts it back, so later tests on that thread are not affected. The file delete in the Excel test still runs at the end, and it is still skipped if an assert fails first, just as before.

There are a few edge cases. The queue is serial, so a test that hangs blocks every later UI test until the 30-second wait fails with "UI work did not finish". The Excel test's own give-up only starts after 50 timer ticks, which at a 200 ms interval is about 10 seconds, inside that limit. The lazy start is guarded by SyncLock on the collection, so parallel test classes cannot start two threads.

For checking, the existing assertions are enough, as long as they pass whatever order xunit picks for the classes. In particular, any BackgroundWorker-based test in ProgressAndKeyboardTests should still complete after a spreads test runs first. Other test classes that create controls probably need the same treatment, and I still need to look through them.